The engraver control code is full of bare numbers that mean something specific to the controller and the UI. Status values 0 and 1 are passed to UI.Status.SetStatus. The jog and homing key codes are hard-coded integers such as 32768, 70 and 19. Nobody can tell what a status of 1 means or whether key 36 really is Z-up without looking elsewhere, and a change in the connector's key codes would silently break jogging. These values should read as named meanings that come from their real source, and the behaviour of import, stop, and the jog buttons should stay exactly the same.

Right now the import/job flow in this file writes raw integers into UI.Status. When a task ends, and on the explicit stop path and the cleanup path, it calls SetStatus(0). When StartJobTask returns a positive _TaskID it calls SetStatus(1). The toEngraver form's closing handler then compares GetStatus() against 0 to decide whether to refuse closing. The two sides agree only by convention. The jog handlers use a block of private uint constants whose values (32768, 70, 19, 51, 21, 53, 69, 37, 36, 35) are probably the controller's virtual key codes, copied in as literals. The doc comment explains only the pairing rule: each press sends a code and each release sends KEY_NONE. It does not say where the numbers come from.

For the status I want named values on UI.Status itself, IDLE and JOB_BUSY. I'll use them at every SetStatus call here and at the GetStatus check in the form closing handler, so producer and consumer share one definition. For the keys, CNConnector already exposes a VKey enumeration. Casting VKEY_ML_KBUP, VKEY_ML_ONLINEKEY, VKEY_ML_XYOKEY and the rest to uint ties the constants to the connector rather than duplicating its numbers. I keep the existing KEY_* constant names so no handler has to change, and the down/up pairing described in the comment stays intact. I could pass the enum straight through at each call site instead. That would touch every handler and change the types passed to the connector, so I'd rather keep the constants as a thin mapping layer.

The important edge case is that behaviour must not move. IDLE has to be 0 and JOB_BUSY has to be 1, or the closing check and anything else reading GetStatus would change meaning. Each VKey member I pick has to equal the old literal, and the axis directions matter most: X_FW to XINCKEY, Y_FW to YINCKEY, Z_FW to ZUPKEY, with the decrement and down keys on the BW side. A swapped mapping would still compile and would just jog the wrong way. I still need to check that the enum values fit in uint, so the casts are lossless.

Alongside this, the WndProc in toEngraver switches on WParam values 2 and 6, and those get the same treatment with CNCMSG_STATUS and CNCMSG_LOG. A test should pin each named status value to its old integer and each KEY_* constant to its previous literal. It should also check that starting a job sets JOB_BUSY, that stopping or finishing returns to IDLE, and that closing is refused while busy.